GenerateRandomGPShape does not choose from the requested block. Instead it picks a position in the POLYGON_GENERATORS key order, so it can return shapes from outside the block. It also never lands on the block's last type. Random shapes should come only from the chosen block, and every type in it should be possible.

Right now GenerateRandomGPShape draws an index with Random.Range(0, POLYGONS_BY_BLOCK[block].Length - 1). The integer overload excludes its upper bound, so for a block of 5 the index only reaches 0..3 and the last entry can never be chosen. The loop then walks POLYGON_GENERATORS.Keys instead of the block array. The index therefore names a position in the dictionary's key enumeration, which has nothing to do with the block. The result can be a type from another block, and it also depends on dictionary enumeration order. The fix is to drop the "- 1" so the range covers 0..Length-1, and to iterate POLYGONS_BY_BLOCK[block] itself.

Indexing the array directly would also work. I'm keeping the counting loop, though, because the none fallback stays as it is. The doc comment on POLYGON_GENERATORS says its key order drives this method, so that sentence has to go, and the inline comments need updating too. A test should check that, over many calls for each block, every returned type belongs to that block, that every entry, the last one included, eventually appears, and that none never comes back for a non-empty block.